The Udb client services still expose only their own method names, such as GetAsync, GetCompanyAsync and AddBusinessRoleAccountAsync. Code written against the Jalvitor.Elrilia profile models expects a different set of names for the same operations: GetBusinessProfile, GetBusinessProfiles, GetCompanyDetails, SwitchProfile, UpdateCompanyAddress, UpdateCompanyEmail and UpdateCompanyPhone. That code cannot use the business profile client until it answers to those names. The wanted outcome is that callers can use either set of names against the same Udb endpoints, with no change in behaviour and no rewrite of existing callers.

The business profile client already does all the needed work. GetAsync fetches a BusinessProfile by account id. GetOtherUserBusinessAccountsAsync lists AccountProfile entries and takes no id, so the service must resolve the user from the request context. GetCompanyAsync, AddBusinessRoleAccountAsync and the UpdateCustomer…CompAsync methods cover company details, role switching, address, email and phone. Only the names and shapes differ from what the Elrilia-facing consumers expect. Other services in this namespace need the same treatment, including user profile, account aggregation and documents, so I am following one pattern across all of them.

Each new method simply returns the Task from the existing method, with no async/await and no added logic. That keeps behaviour, exceptions and cancellation exactly as they are today. I am not renaming the existing methods, because current callers depend on them. I am also not duplicating the HTTP calls, since that would let the two sets of names drift apart. The new methods take CancellationToken as a required parameter, not a defaulted one.

Importing Jalvitor.Elrilia.Models.Profile creates a clash on AddressAccountAssociation. It probably exists in both namespaces, so I need an alias that pins it to the Udb.Models.Profile type. UpdateCompanyAddress then takes the same model that UpdateCustomerAddressCompAsync already accepts. I also need to check that the Elrilia interface, if one exists, really declares these exact parameter and return types, and that the class is declared as implementing it. A test should use a mocked HTTP handler to confirm that each new name hits the same URL and HTTP method as the method it forwards to, and that the cancellation token is passed through.